The reader interface that the category bar painter uses to load its skin data has misleading method names. `HasLabel` sounds like a yes/no query, but it actually opens a data resource and replaces the current stream. `GetCount` reads the next 16-bit number in sequence, which is not always a count. `GetLabel` reads the next string. Anyone reading the painter's layout-loading code is led to think it is probing for labels and counts. The names should say what the methods do, so the code that reads values in a fixed order is easy to follow. Behaviour must not change.

`ICategoryImageSource` currently exposes `GetCount`, `GetLabel` and `HasLabel`. In `ResourceStreamReader`, `HasLabel` looks up the named resource as a base64 string. If it is present, it decodes it into a fresh `BinaryReader` and returns true. If the resource is absent it returns false and leaves any earlier reader in place. `GetCount` returns `ReadInt16`, and `GetLabel` returns `ReadString`. The painter calls `HasLabel("Border.txt")` and ignores the result. It then pulls render flags, margins, gaps and the per-segment flags, sizes, bounds and a comma-separated size list, all in a strict order. The names hide that sequencing. `GetCount` is used for flags and coordinates, and `HasLabel` is used only for its side effect.

I'm renaming the methods to `OpenData`, `ReadNumber` and `ReadString`, which match what they do. I considered keeping the old names and only adding comments, but the call sites are where the confusion lives, and the comment in the painter already has to explain the ordering. A pure rename keeps the signatures, return types and read order identical, so the binary layout of the resources is not touched. The class summary and the inline comments in `ResourceStreamReader` change from "label" to "data" wording. The explicit interface implementations and their trailing `// function` markers get the new names too. `Reset` keeps its name.

Every caller of the interface has to be updated. In the painter those are the constructor, `ReadRectangle` and `BarSegment.LoadLayout`. I still need to search the project for any other implementers or callers. The painter still ignores the boolean from `OpenData`, and I'm leaving that as it is. A test should load each style and check that `renderFlags`, the margins and the segment layouts come out the same as they did before the rename.